Barcode generation in the text-to-vectors helper treats the barcode type loosely, so the code has to cast it back to Gen2BarcodeType before choosing a ZXing format. The type should be carried as Gen2BarcodeType itself, so invalid values are caught at compile time and the code reads cleanly.

Right now the barcode path switches on (Gen2BarcodeType)BarcodeType and maps QRCode and the other cases to a ZXing.BarcodeFormat, defaulting to DATA_MATRIX. The cast suggests BarcodeType is probably declared as an int or some other type. That means any integer slips through and silently falls to whatever the switch does for unknown values. I am changing BarcodeType to be declared as Gen2BarcodeType, which lets the switch use it directly. The other way, validating the integer at runtime, keeps the weak contract, so I prefer the stronger type.

Other files need to follow. Anywhere BarcodeType is set, serialized or bound probably needs a look so it assigns the enum and no longer passes a number. While here, I drop the redundant (int) casts on bits.Width and bits.Height, since they are already ints. A test should check that each Gen2BarcodeType value yields the expected ZXing format and the same matrix dimensions.